The end-to-end test for accepting an offer only checks that the offers screen shows the "ПРЕДЛОЖЕНИЯ" header and the market client's name. It should also check that the first offer shows the right monster, reward, penalty and remaining time. Otherwise a broken offer card still passes.

Right now the test starts the game and asserts that the screen contains the "ПРЕДЛОЖЕНИЯ" header followed by "Рыночный торговец". Then it presses AcceptButton. Only after that does it look up the GameManager and take the single active contract. So nothing ties the rendered offer to the actual contract data. The monster name, reward, penalty and timer could be missing or wrong, and the test would still pass. The fix is to fetch the manager and the first offer (Offers[0]) before accepting. Then I assert that the screen contains the client name, the monster's DisplayName, "+reward", "-penalty" and the remaining time with " сек", all formatted F0, in that order.

I build the expected text from the contract's own values rather than hardcoding numbers. The comment says the client may ask for a zombie or a skeleton, with different grow times, so fixed literals would make the test flaky. Because the contract is captured early, after accepting I check with Assert.Same that the single active contract is that same offer object, not just any one. The existing DoesNotContain check on Offers stays. Everything after that in the test keeps working unchanged on the same contract variable.